Amounts downloaded from the KFT payment channel arrive in cents, and the account-check import is meant to turn them into currency with two decimals. A value of 12345 should become 123.45, or -123.45 for a refund. The cents are being lost instead: 12345 is stored as 123 and 99 becomes 0. This happens in the reconciliation hashtable rows and in the entity rows (OrderAmount, TransAmount, Poundage), and it happens for fees as well as amounts. Reconciliation totals therefore drift from the bank's figures. The stored values need to keep their exact cents for normal and refund records.

Every KFT conversion here has the same form: item.amount or item.serviceChargeOrShare divided by the literal 100, then passed to Math.Round with 2 decimals and MidpointRounding.AwayFromZero. The comments above these sites describe the intended result: 12345 becomes 123.45, or -123.45 for a refund. That can only fail if the operands are integral. item.amount and serviceChargeOrShare appear to be integer cent counts, so dividing by an int literal does integer division. The fractional part is gone before Math.Round runs, and the rounding has nothing to round. The result is whole currency units, truncated toward zero.

There are two kinds of sites. The first builds htData for the reconciliation rows. Refunds there compute item.amount * -1 / 100, and normal rows compute item.amount / 100, with the same two forms for poundage. The second writes entity properties through eo.SetProperty and eoAccocc.SetProperty as item.amount / 100 * dMulti. dMulti is presumably the sign multiplier for refunds. Its order matters: the division happens first, so the truncation has already happened when dMulti is applied.

The smallest correct fix is to make the divisor non-integral so the division is done in floating or decimal arithmetic. I could cast the field or change its type, but the field's type probably follows the deserialized KFT payload and is used elsewhere. Changing the literal keeps the fix local. In the htData sites I plan to divide by 100m. Then an integral amount is promoted to decimal and the result is an exact two-place decimal, which suits money. In the SetProperty sites I plan to use 100.0. dMulti is multiplied in after the division, and it is most likely a double. If so, mixing decimal and double would not compile without a cast, and 100.0 keeps the existing double flow. I still need to confirm dMulti's type before settling this. With a decimal divisor the htData values become decimal rather than integral. Whatever reads htData["amount"] and htData["poundage"] afterwards, probably for SQL inserts or comparisons, still needs a look to confirm it accepts a decimal.

For edge cases, refunds should come out as -123.45, not -123. Because the integral value is promoted only at the division, the multiplication by -1 happens in integer arithmetic and the division is exact. Values under 100 cents, such as 5 or 99, must give 0.05 and 0.99 rather than 0. With double division in the entity paths, a value like 123.45 is not exactly representable. Rounding to 2 places with AwayFromZero still returns the nearest two-decimal double, so the stored value should be right as long as dMulti is ±1. If dMulti can take other values, rounding at true midpoints could be affected by binary representation, and that is worth keeping in mind.

In the same file I also want to drop the using directives for Jallevex.Database and Jallevex.ExtendPort.Data.AccountCheckWebService. They appear to be unused here. This fits the broader cleanup of stale usings across the data project. I need to confirm the file still builds without them.

Tests should fix the conversion with concrete inputs: 12345 gives 123.45 and a refund of 12345 gives -123.45. Fees should follow the same rule through serviceChargeOrShare. Amounts of 0, 5 and 99 cents should give 0, 0.05 and 0.99. Tests should also check that OrderAmount and TransAmount on the platform-split rows, and TransAmount and Poundage on the non-split rows, keep their cents once dMulti is applied.